TarifArticleRepository's GetAllAsync and GetByIdAsync hide the base repository's members instead of overriding them. Callers going through the base type or a repository interface may not reach the custom multi-result-set loading. GetByIdAsync also claims it never returns null. The repository's own queries should be what every caller gets, with a truthful nullable return for a missing id.

Today GetAllAsync and GetByIdAsync on TarifArticleRepository are plain public methods. GetAllAsync reads three result sets in a fixed order (VAT sectors, reference items, price rows) and builds the data models from them. GetByIdAsync does a DISTINCT-filtered lookup. Since RootUpdatableRepository probably declares these same signatures as virtual, the two methods here only hide the base ones. Code that calls them through the base type, or through an interface the base class implements, probably gets the generic single-table load, which lacks the VAT sector and reference graph. GetByIdAsync also returns a non-nullable TarifArticle, which does not fit the TarifArticle? contract that a repository interface would declare.

I make both methods override and change GetByIdAsync to return Task<TarifArticle?>. The other way, keeping the hiding methods and adding casts at call sites, would still leave the base path loading the wrong thing. ArticleRepository gets the same treatment. Callers of GetByIdAsync now have to handle null, and they still need a look. I also need to confirm the base methods really are virtual with matching signatures. A test should fetch through the base type and check that the sector and reference data is populated, and that an unknown id returns null.